The FPS readout sometimes shows wrong values. When the timer fires, the frame count is reset on a thread-pool thread while the UI thread is still incrementing it, so frames get lost or double-counted. The count should be read and reset together on one thread, so the displayed rate is accurate.

The System.Timers.Timer Elapsed handler runs on a thread-pool thread. It marshals into Dispatcher.Invoke to copy _counter into the Fps dependency property, compute the real sampling interval from DateTime.Now, and update _previousDateTime. After Invoke returns, it sets _counter = 0 back on the pool thread. Meanwhile the UI thread increments _counter for each rendered frame, probably in a rendering callback. So frames counted between the read inside Invoke and the reset outside it are silently thrown away. The write also happens unsynchronized from another thread, with no guarantee of when the UI thread sees it.

The smallest fix is to reset _counter inside the dispatched lambda, right after Fps = _counter. Then the read and the reset happen together on the UI thread, the only thread that increments the count, so no frame is lost between them. I prefer this to Interlocked or a lock because every access then stays on one thread. I'll update the comment to explain why the reset belongs there.